The scratch pad form in NorsaVo.TalviRel is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. This screen still creates the old type, so it will no longer compile. It needs to open the same dialog under the new name and keep its recalculation behaviour unchanged.

Right now this screen splits the control's tag into parts: strTABLENAME, strCOLNAME, strTOTVALUE, strLINENO and strSMARTCTRLID. It then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" followed by those five values, shows it modally, and checks gblnNeedToCallCalculation afterwards. The form type is being renamed to jalriFenStateScratchPad. Every call site has to follow the rename, or the reference will not resolve. I change only the type in the declaration and in the constructor call. The local name jalvotixScreachPad, the argument order and the check after ShowDialog stay the same. A using alias for the old name would also compile, but it would leave the stale name around, so I don't take that route.

Many other screens construct this scratch pad the same way. They all need the same two-token edit. That includes the one that uses the short unqualified name, which probably relies on a using directive. I still need to search the whole project for any leftover reference to frmZentaNexScratchPad. The renamed class has to keep the six-string constructor and the public gblnNeedToCallCalculation member. A test should confirm the project builds, and that on this screen the dialog opens with the same values and triggers recalculation only when the flag is set.